When an approval hierarchy (for example for quotations) is deactivated, it should free its scope of company, client and cost center. It should then be possible to create a new hierarchy for that same scope through the normal create path. Reactivating the old one afterwards must still be refused as a duplicate.

The existing test deactivates a quotation hierarchy for a client through `CambiarEstado`. It then writes a second hierarchy for the same client straight into `ges_jerarquias_aprobaciones`, bypassing the business layer. Finally it checks that reactivating the first one fails with "Ya existe una Jerarquia de Aprobacion con la misma (Empresa, Cliente y Centro de Costo)". The raw insert was probably needed because `Crear`'s duplicate check counts inactive rows, so a deactivated hierarchy still blocks its scope. That is the behaviour I want to change: an inactive hierarchy should not hold its scope.

I'll make the uniqueness check in `Crear` consider only active hierarchies, in line with how reactivation treats the scope. I'll leave `CambiarEstado`'s check as it is, so the duplicate is still caught at the moment the old hierarchy is switched back on. Just keeping the direct insert in the test would hide the gap instead of closing it. The test should go through `bl.Crear` with the same client, expect `TransactionState.Ok`, and still expect the exact duplicate message when the first hierarchy is reactivated.